Every place in this class that locates the document root or reads a lesson attribute calls the XSLT engine's own runtime helper, XmlQueryRuntime.SyncToNavigator, by its full name. That ties our page components to an engine runtime member we do not control, which makes them fragile to build and run against other framework versions. The wanted outcome is that these components stop calling that member directly. The page output must stay exactly the same: the same "previous" and "next" button decisions, and the same directory, lesson, element, category, title and template values.

In the previous-button and next-button code, each lookup follows the same pattern. It syncs a navigator to `context`, moves it to the root, and iterates through `ElementContentIterator` instances. Then it syncs a second navigator, `attribute`, to each `attrs.Current` and calls `MoveToAttribute`. Every sync goes through `System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator`. That is a static member of the transform engine's runtime, and our code reaches into it directly. The sibling partial files of `c_ajax_elearning`, and the files for `c_ajax_instructor_student` and `c_learning`, do the same thing. So the dependency runs across the whole component set, not just this file.

I want one point of control for this operation that belongs to us. The call sites can then keep their shape and simply call an unqualified `SyncToNavigator` with the same two arguments. I considered inlining `context.Clone()` at each site instead, but that throws away the reuse the attribute loops in `FindItemAttributeValue` and `c_learning` rely on: the `attribute` navigator is passed back in on every iteration so that no new navigator is created each time. Adding a `using static` for the runtime type would remove the long names but keep the dependency, so it does not solve the problem. Keeping the same name and argument order means every site changes mechanically, and nothing about the loop logic is touched.

The contract the helper must keep matters most, and a comment in `c_ajax_instructor_student` states it. It reuses the navigator passed in when it can and otherwise clones the context. Because of that, the `MoveToRoot` that follows moves the copy and leaves `context` where it was. Four cases have to hold:
- When `null` is passed in, as at every root lookup here and in `FindItemAttributeValue`, a fresh clone comes back.
- When a non-null navigator can be moved onto the target, the same instance comes back, repositioned.
- When it cannot be moved there, for example because it is on another document, a clone comes back.
- The input `context` is never mutated.

If that last rule breaks, the `MoveToRoot` calls would silently shift the caller's position and corrupt later output.

The unqualified name has to resolve inside each partial class that uses it, so the definition must be visible to `c_ajax_elearning`, `c_ajax_instructor_student` and `c_learning`. `c_learning` also calls it from `LearningRoot` and `LearningOwnAttribute`. Other files change as well, and I still need to look for any remaining fully qualified calls in them so none are missed. The `GeneratedCodeAttribute` on `c_learning` comes off too, since that class is now maintained by hand.

Nothing else in this file should move. The `GetAtomizedName` indices stay as they are, the early exits stay (such as `!placeAtLeft` and `lessonId == null` in the loop conditions), and so does the numeric conversion that decides the buttons. That conversion treats "1", " 1 " and "1.0" as true, and non-numeric or empty values become NaN, which never match.

A test should render the previous and next buttons against lesson XML with those attribute values and check that the output is unchanged. It should cover the directory, image directory and script directory values, and the lesson ID, element ID, category, title and template values. It should also assert that the context navigator's position is the same after each call. A focused unit test of the helper should cover null input, reuse of a compatible navigator, and the clone fallback.